The skin model class reads poorly. Loop variables over the skin dictionary are all called `tmp`, the XP-change handler has one parameter, `OldRank`, that breaks the `i`-prefix convention its siblings follow, and the skin-info loader keeps several single-use locals. One of them, `iFilename`, wrongly carries the parameter prefix. I'd like these names made descriptive and consistent, and the pointless temporaries folded away, so the class is easier to read and review. Behaviour must stay exactly the same: the same skins are loaded, ordered and announced on level-up.

The class walks `allSkinInfo` in three places. Building the returned array, announcing unlocks in `HandlePlayerXPChange`, and `PrintAllSkins` all name the loop variable `tmp`. That tells the reader nothing, when each one is a key/value pair of `SkinID` to `SkinInfo`. I'll call it `pair` in all three so they read the same way. The loop bodies only use `.Key` and `.Value`, so the rename changes nothing about what they do.

`HandlePlayerXPChange` takes `iXP`, `OldRank`, `iHasLeveledUp` and `iHasNewRank`. The file marks parameters with an `i` prefix, and `OldRank` is the only one without it. The body never reads it, so renaming it to `iOldRank` is purely cosmetic. The method is probably hooked up to an XP-change delegate, and C# matches handlers by signature, not parameter names, so binding is unaffected. What I still need to check is whether any caller passes this argument by name. A call written with `OldRank:` would stop compiling. I'll search the project before renaming.

The loader has the most clutter. `iFilename` holds the resource path "Documents/SkinInfo" for one use, and its `i` prefix wrongly marks it as a parameter. I'll pass the literal straight to `Resources.Load`. `content` exists only to be split, so I'll split `txt.text` directly. The row variable `s` becomes `row`, which says what it holds. At the end, `skinInfoList` is taken from `skinInfoLists[i]` only to call `ToArray()` on it, so I'll call `ToArray()` on the element directly. I'm leaving the surrounding whitespace-only trailing spaces on those lines out with them.

I considered going further: pulling the path into a named constant, or replacing the fixed 4 with a count derived from `SkinCategory`. Both change structure rather than names. The fixed size also ties into how `skinInfoOrder` is indexed, which I'd want to study on its own. The comments on the fixed size and on the missing-asset case describe behaviour this cleanup doesn't touch, so they stay accurate and I keep them. Handling a missing asset properly is separate work and shouldn't be mixed into a rename.

For edge cases, the order of operations is what matters. If `Resources.Load` returns null, the error is still logged first, and the next statement still dereferences `txt`. Inlining `content` doesn't move that dereference earlier or later. Row skipping still starts at index 1 and still skips blank rows and rows whose first column is "*" or empty. Within the announce loop, `announcedLevel` is still compared with a strict greater-than and the current level with less-than-or-equal. It is still updated after the loop.

For verification, the project should compile with no other files touched, once the named-argument search comes back clean. A test should load the skin data and check three things: `allSkinInfo` has the same entries as before, each category's `skinInfoOrder` array keeps its order, and the method that returns all skins yields every value. A level-up test that jumps several levels should fire `skinUnlockedDelegate` once for each skin whose unlock level lies in the crossed range. A call with `iHasLeveledUp` false should fire nothing and leave `announcedLevel` alone.